The sprite name of a level task ("task_" plus the task id in snake case, then an optional lowercased subtype) is built twice: once in the level task and once in the match's current task. Both should produce the same name from one place, so the two never drift apart.

Today the instance method GetSpriteName on the level task turns TaskId into lower snake case with a regex that puts an underscore before each capital that follows a lowercase letter. It prefixes "task_" and, if SubType is not empty, appends "_" plus the lowercased SubType. The current task in the match repeats the same regex and subtype logic, differing only in returning "task_unknown" when IsUnknownMode is set. Any fix to one copy would silently miss the other.

I'll move the logic into a public static GetSpriteName(taskId, subType) on the level task and have the instance method call it. That lets the current task, which has its own TaskId and SubType rather than a LevelTask instance, reuse it. I'm not inheriting or constructing a LevelTask for this. The unknown-mode branch stays in the current task, and its Regex using goes away. A test should check that both paths give identical names, both with and without a subtype, and that unknown mode still returns "task_unknown".